The helper methods in the Utils class have names that say nothing, such as _g1235, _g1243 and Copyright_LorriVik_g1251. Code that calls them, like the folder conversion that gathers source files, cannot be read without opening each helper. These covers reading a file, listing files recursively, tracking and deleting files left by an earlier conversion, testing whether a path is in a list, and copying a file. Each should have a name that states what it does, so the conversion code can be followed and maintained. Behaviour must stay exactly the same.

The helpers in Utils are thin. One wraps ReadAllText and returns the encoding. One forwards to FileHelper.GetFilesRecursive. One records conversionStart and returns early when the target folder is missing or matches the source folder. One walks outputFiles to delete stale entries. One checks a list with files.Exists and a private text comparison. The last calls File.Copy with overwrite set. None of their names says any of this, and the private comparer forwards to StringUtils._g3030, which is just as unclear. I rename each one after its job: ReadFileContents, GetFilesRecursive, CollectOutputFiles, DeleteStaleOutputFiles, ContainsPath, CopyFile and SameText. I do not add descriptive wrappers beside the old names, because that would keep two names for every operation.

The rename reaches beyond this file. StringUtils has to expose SameText, or the private forwarder will not compile. Callers change too: ConversionProcess calls Utils._g1240 when it gathers source files by wildcard, and every other caller of these helpers still needs a look. The rest of the same pass renames classes such as MiscConversions and CodeConversions, so it all has to build as one unit.

One risk is the private SameText having the same name as the StringUtils method it calls. The call must stay qualified with StringUtils, or it calls itself forever. Utils.GetFilesRecursive and FileHelper.GetFilesRecursive share a name as well, so that call must stay qualified too. A test should confirm the project builds. It should also confirm that CollectOutputFiles leaves the list empty when the target equals the source, that ContainsPath matches the way SameText did before, and that CopyFile still overwrites an existing file.